In the tileset loader, the local variable that holds each tile read from the file is called `gbit` in all three loops: 4BPP, 3BPP and animated 4BPP tiles. The name says nothing about what it holds, and readers have to puzzle over it. It should have a plain name that describes a tile, with behaviour left exactly as it is.

Each of the three loops reads a tile count with `br.ReadInt32()`. For each tile it then reads 64 bytes with `br.ReadBytes(64)`, builds an `SNESTile`, sets its `data` to that buffer and passes it to `add4BPPTile`, `add3BPPTile` or `add4BPPAnimatedTile`. The loops are sound. The only problem is the unclear local name `gbit`. I'll rename it to `tile` in all three loops. That matches the type and what the call receives. Each loop declares its own variable inside its own block, so the same name can be reused without any clash.

This is a rename only. The read order, the 64-byte size and the short-read behaviour noted in the comment all stay the same, as does setting `tilesModified` afterwards. Nothing outside these loops refers to the local. The same kind of cleanup is happening in the door, project-container and offset-parsing code, so the naming becomes consistent across the project. No new test is needed. Any existing round-trip test that loads a tileset should still pass unchanged.